In the post-processing Apply routine, the local flag that forces every post effect off is called scene3D, but it actually holds whether RanWarLite is active. Anyone reading the anti-alias, tone, bloom and HDR conditions, or the logged line, gets the wrong idea of what turns them off. The code should say plainly that it is RanWarLite that disables these parts, with no change in how post-processing behaves.

Apply reads RanWarLite.Active into a local called scene3D and uses it everywhere. It negates it into the post switch, the FXAA choice, the camera's allowHDR, the pipeline asset's supportsHDR write and the log line. The comment just above already says that every post part is forced off while RanWarLite is active. So the name is the only thing that disagrees, and it suggests some 3D-scene condition that has nothing to do with the value. Nothing is broken at runtime. The risk is that the next person to touch these conditions reasons about the wrong state.

I am renaming the local to warLite, so the condition reads the same as the comment and the class it comes from. I could inline RanWarLite.Active at every use instead. But that reads the property many times in one call, and it makes the already long boolean expressions longer still. One local, read once, keeps every use in a single call consistent. Every occurrence has to change together. That covers the post expression, the antialiasing ternary, allowHDR, the supportsHDR compare and assign, and both halves of the interpolated log string. A missed one would not compile, so the compiler catches any slip.

Behaviour must stay identical. The logged text does not include the variable name, so the comparison with lastLogged and the duplicate-suppression are unaffected. The supportsHDR write still happens only when the value really changes. No other file can see this local, so none needs a matching rename. A test can assert the same camera and asset settings and log line with RanWarLite on and off, before and after.